The tag helpers that add tags to a database and remove tags from a database give callers no sign of whether they worked. When the database name is empty, the document cannot be found, or something throws partway through, the failure goes to the runtime log and the caller carries on as if the tags were applied. Callers need to know whether the operation went through, so they can report the problem or stop. A call with no tags to add or remove should still count as a success.

Right now AppendTagsToDatabase and RemoveTagsFromDatabase are void. Each one has early exits. An empty database name logs SVDbConnection_EmptyDocName. A null or empty tag collection exits quietly. A null result from GetDocument logs the method's own NoDocument message. The body runs inside a try whose catch logs SVFunction_Exception with the exception message. In every one of these cases control just returns, so the caller cannot tell a completed operation from one that was rejected or that threw.

I will change both signatures to return bool and keep all the logging as it is. The empty-name case, the missing-document case and the catch block will return false. The empty or null tag collection will return true. Adding or removing nothing is a valid no-op, and the existing comment on the append path already treats it as silent and harmless. If it returned false, callers that pass an empty set legitimately would be flagged as failing. A normal run to the end of the method returns true.

I prefer a bool to rethrowing or to a custom exception. These methods deliberately contain failures and log them in the runtime logger, so callers are probably not written to catch anything. A bool keeps that contract and only adds information. Existing call sites that ignore the return value will still compile. I still need to check them, though, and decide which ones should act on false: for example, skip follow-up work or show an error instead of assuming the tags are in place. There is also the middle section of each method, which loops over the TagManager list. I need to look at whether it has early returns of its own. If it does, each one must return an explicit value, because a bare return will no longer compile in a method that returns bool.

Tests should cover each outcome separately. An empty database name gives false and logs an error. A null tag collection and an empty one both give true and log nothing. An unknown database name gives false. A forced exception inside the body gives false. A successful append or remove gives true and the tags really change.